The Events calendar page has several interactions that no site test covers. Clicking an empty time slot in the calendar should open the add-event form already filled in with that date and time. Clicking an existing event should open that event's view page. The display view a user picks from the view drop-down should still be selected when they come back in a later session. Today a regression in any of these would go unnoticed. I want tests that pin all three down, working against the real page, the database and the redirects the site produces.

The existing tests in this class sign in, post forms to the Events pages and check both the page text and the database through `SiteHost.Scalar`. They cover adding events and validation, such as the start-after-end error, but not the calendar control itself. The calendar is `DayPilotCalendar1`. It posts back with `__EVENTTARGET` set to its name and an `__EVENTARGUMENT` that probably carries "F:" plus an ISO timestamp for a free slot, or "E:" plus an event ID for an event. The server answers with a redirect. I can drive it the same way a browser would, by posting those fields and reading `Location` from the response.

For the free-slot test I first need the calendar in a time-based view. Display view "1" is the one I expect to show slots. I only switch to it when the page doesn't already show it selected. Tests share one database, and the second test stores a different view for the user, so I can't assume a starting state. I use today at 14:30 as the slot. The add form should then show today's date in `RadDatePickerStartDate$dateInput` in MM/dd/yyyy format. It should show start hour "0230", end hour "0300" (half an hour later) and the PM option, value "2", in `cboStartAMPM`. The hour lists hold the same option values, so a plain `Contains` on the whole page could be satisfied by the wrong drop-down. I'll add a small `Select` helper that cuts out one named select element with a non-greedy regex up to its closing tag, and make each assertion against only that element.

The redirect `Location` is absolute, while the test browser works with site paths. I'll take the substring from "/Home/" onward, which matches the paths the other tests use. Then I submit the form with the title "Standup call", reload the calendar and check that the title is shown. I get the new event's ID with `MAX(EventID)` for that title, because earlier runs or other tests may have left rows with the same title. Posting "E:" plus that ID should redirect to a view page whose text holds the title as a field value.

For persistence I sign in, switch the view drop-down to "5" and then sign in again with a fresh browser, which gives a new session. If the choice is only kept in session or view state, the new visit falls back to the default and the test fails. The check is that option "5" is selected, plus a marker of that view's content, the "Members" span, so it catches the case where the drop-down is marked but the calendar doesn't actually render that view.

No production code changes here. These tests fix down behaviour the pages should already have. One fragile point is the date: a run right around midnight could split between today's date in the test and the server's. I'll accept that rather than add clock plumbing.